The list-control helpers that forms use to look up an item's index by stored value and to read the selected item's name carry an unclear prefix. They should use the AFT naming throughout the application, the pump form's four-quadrant data source included, without changing behaviour.

In the pump form, when the pump's four-quadrant data has points, the code selects the combo entry matching FourQuadSource through RENVEVIAListGetIndex. It fills LBL_4QDataSet from RENVEVIAListSelectedNameText, except that source 0 shows the fixed "Ns = User Specified" text, because 0 has no named combo entry. The helper names carry a prefix whose meaning is unclear. The list helpers are being consolidated under AFT names, built around AFTListItem with its Name and Value. So every call site has to move to AFTListGetIndex and AFTListSelectedNameText, together with the same renames in the fluid and graph forms.

This is a pure rename. I keep the source-0 branch and the call structure exactly as they are. I will not add a compatibility alias, because that would leave two names for one thing. I still need to search the whole project for any remaining RENVEVIA-prefixed calls, since a stray one will fail to compile. A test should confirm that loading a pump with four-quadrant data selects the same combo entry as before and gives the same label text, including for source 0.